The modified-date range filter in the export query drops records modified on the range's last day. A user who picks a range ending today gets nothing changed today. The upper bound should cover that whole day so the range is inclusive.

Right now, once either bound of ModifiedDateRangeFilter is set, both FromModifiedDate and ToModifiedDate are written using Constants.DATE_FORMAT_WITH_TIME, and each bound is passed through exactly as given. A ToDate picked from a date selector probably comes in at midnight. Because the format carries time, the query then stops at the very start of the last day, and anything modified later that day is left out. The fix is to push only the upper bound to the last second of its day: take ToDate.Date, add a day, then subtract one second. FromDate already starts at midnight, which is the inclusive start, so it stays as it is.

I use .Date rather than just adding time to ToDate. That way a caller who already passes a time still gets the end of that day, and the time is not added twice. There is an edge case. When only FromDate is set, ToDate is DateTime.MinValue, and the upper bound becomes the last second of that day instead of midnight. That is harmless, and the comment needs to say it. A test should check that a ToDate of a given day at midnight produces that day at 23:59:59. It should also check that a ToDate that already has a time normalizes to the same value.